A GetMessages request that leaves out PageFrom or PageTo currently fails with an InvalidOperationException. It should fall back to a default page instead, the same way an omitted MessageType already falls back to the request's own default. This lets callers skip paging when they don't need it.

In the mapping that builds the messages request, MessageType is only copied when it is given, so an omitted value keeps whatever the request object starts with. PageFrom and PageTo are nullable on GetMessagesObject but are read with .Value. When a caller omits either one, the read throws InvalidOperationException before anything reaches the service. I want omitted values to behave the way MessageType does. So I'll coalesce each one onto r.PageFrom and r.PageTo, which keeps the value r already holds when the input is null. The other option is to hardcode default page numbers here, but then this file and the request type could drift apart.

Each field is handled on its own, so giving only one of them still works. I'm not sure the request's constructor sets useful defaults rather than zero; that needs a check. A test should send a request with neither value, then one with only PageFrom. Neither should throw, and the request should carry the passed value or the request's own default.